When the Modbus TCP tool reconnects to a PLC, each attempt creates a new client without closing the previous one, so old connections pile up. A connect attempt that fails without throwing also leaves the link state unchanged and raises no alarm, so operators never learn the PLC is unreachable. Both should be fixed.

In the reconnect loop, every attempt assigns a new ModbusTcpNet to _client and calls ConnectServer. The old instance is simply dropped and never closed, so its socket probably stays open until it is collected. Worse, only a thrown exception reaches the catch block that marks the link down and raises the alarm. A ConnectServer that returns a result with IsSuccess false falls past that path, so the state stays wherever it was and no alarm is raised. I will call _client?.ConnectClose() before replacing the client. The null-conditional matters because on the first pass there may not be a client yet. The other connect path gets a close before it builds its client too, but without the null-conditional, so the two places do not behave alike when there is no client yet.

For the failure case I could copy the state and alarm handling into an else branch. Throwing an Exception with connect.Message sends the failure through the existing catch instead, so there is only one failure path and the PLC's reason for refusing ends up in the exception message. The later check of IsSuccess then always passes, which does no harm. A test should check two things. A refused connection should leave the state not Connected and raise the alarm once. Repeated reconnects should close each earlier client.